The grid drawing tool and the other drawing tools no longer build against the updated Core.Utils.Gis library and the newer NetTopologySuite. The GIS calculation helpers, the way a GisPoint is created from a map point, and the projection model layouts have all changed, so these tools have to be brought up to date. Drawing behaviour must not change. In particular, grid and rectangle vertices must keep the altitude computed from the current position minus the camera elevation. Dropping Z would flatten or misplace drawn shapes in the 3D view.

Right now the grid tool imports Core.Utils.Gis.Calculations as a namespace. In OnMapMouseMove and OnMapMouseDown it builds a GisPoint by passing the IPoint straight to a constructor. It creates the two LINE points and ring points 2 and 3 with new Coordinate(lon, lat, z), where z is currentAltitude - cameraElevation. In the RECTANGLE state it builds _gridModel with FeatureProjectionModel.Layout.V2. None of this matches the libraries any more. Calculations is now a static class, so its members have to come in through a static import. GisPoint no longer takes an IPoint. In the newer NTS the plain Coordinate is two-dimensional. The old layout values are probably folded into a single longitude/latitude layout, LONLAT. The sibling rectangle, arc and polyline tools have the same breakage and need the same treatment.

The Z handling is the part I care most about. If I kept Coordinate and only fixed the compile errors, the altitude could silently disappear, and the comments about the rectangle being flat at that altitude would stop being true. So every vertex I create becomes CoordinateZ. That covers the two LINE points, points 2 and 3 of the ring, and the closing point 4, which copies X, Y and Z from coordL[0]. Points 0 and 1 are taken from the existing geometry. They were created as CoordinateZ in the LINE step, so their Z should carry through. For GisPoint, I set Lon from X, Lat from Y and Alt from Z with an object initializer, rather than adding a conversion helper back into the library. The order needs care, because swapping Lat and Lon would still compile. In both handlers the initializer dereferences point, so it has to stay after the existing null check or return.

For the layout, I am switching V2 to LONLAT. I still need to check in FeatureProjectionModel that LONLAT builds the same local frame from the two-point base edge that V2 did. Otherwise AdjustGridFeature will place points 2 and 3 wrongly. I am also adding a using for Core.Utils.Gis, since some types the tools rely on probably live there now. One example is the shape provider that the arc tool now names with its full path. I still need to confirm which one.

A test should pin down three things. First, the first click in the grid tool gives a two-point LineString whose Z equals currentAltitude - cameraElevation. Second, the next click gives a closed five-point ring whose last coordinate equals the first, including Z. Third, a GisPoint made from a point with distinct X, Y and Z values gets Lon, Lat and Alt in that order.